The annotation view model classifies event publishers and subscribers through helpers in `Vallavan.Syntax.Extensions` that other view models are also moving off. It should keep reporting the same event roles while depending only on the annotation active patterns and the annotation's identifier.

Right now `IsEventPublisher` and `IsEventSubscriber` just forward to `Vallavan.Syntax.Extensions.IsEventPublisher` and `IsEventSubscriber`, passing the annotation. Elsewhere the same family of helpers (`ToArrow`, `DisplayName`, `PositioningArrow`) is being replaced by `ConcreteSyntaxSteps.Arrow` and `SyntaxExtensions.QuoteIdentifier`, so these two calls should be replaced as well. The replacement has to state each check directly. A publisher is an annotation that matches any of `AnnotationActivePatterns.TryAsIntegrationEvent`, `TryAsBusinessEvent` or `TryAsExternalBusinessEvent`, where a non-null result means a match. A subscriber is one whose `Identifier.Name` equals "EventSubscriber", compared ordinally and ignoring case.

I am keeping the checks inline rather than adding a new helper, because they are short and only this view model needs them. I still need to check that the old helpers treated exactly those three event kinds as publishers and matched the name case-insensitively. If they differ, the UI would quietly misclassify annotations.

Tests should cover:
- one annotation of each of the three event kinds, each reported as a publisher;
- a subscriber whose name is spelled in mixed case, reported as a subscriber;
- an unrelated annotation, reported as neither.